Objects with no dedicated marshal are not serialized at all today: the object marshal writes nothing and reads nothing, so such values are silently lost on a round trip. Objects should write their public members out in order and read them back, building a new instance when the target is null.

Right now the object marshal's Marshal and Unmarshal bodies are empty. Any type that falls through to it produces no bytes on write and leaves the target untouched on read. That covers class or struct values, collection items and key/value parts that are objects. Since the enum, collection, KeyValuePair and SDoubleKeyValue marshals are all being filled in to delegate to per-type marshals, objects are the remaining gap. I want the marshal to hold an array of IPropertyObjectField<T>, supplied through a new constructor. Marshal hands each field the stream, the property type byte and the object. Unmarshal does the same in the same order.

The manager builds that array by reflection once per type, so the marshal itself stays free of reflection. One field goes per public instance member, in declaration order: settable members become struct fields and read-only members become class fields. On unmarshal a null target needs a fresh instance, which means T must allow new T(). The generic constraint probably needs a look. For structs the null check never fires, and the fields write into data. Whether those writes reach the ref argument depends on how the field types handle value types, and that still needs a look. A test should round-trip an object with mixed settable and get-only members, including a null starting target.